The generated pipeline setup instructions put an empty or whitespace-only default branch straight into the `az pipelines create --branch` argument. That gives a command that fails or points at no branch. When the configured branch is blank, the command should fall back to main. A branch name with stray spaces around it should be trimmed.

In PipelineGenerator, the code that builds the az CLI commands for PIPELINE-SETUP.md quotes `options.DefaultBranch ?? "main"` into `--branch`. The null-coalescing operator only covers null. An empty string or a value like "  " from config or user input gets through and is quoted as-is, giving `--branch ''` or a branch name padded with spaces. Neither matches a real branch. I'll switch to `string.IsNullOrWhiteSpace` so blank values fall back to "main", and trim the value otherwise. Padding is almost certainly accidental, and git branch names can't contain spaces anyway.

Other places in the generator probably read DefaultBranch too, for example the YAML trigger. I should check whether they have the same `??` pattern. If they do, a shared helper would keep them consistent, but for now this fix stays with the az command. Tests should cover null, empty and whitespace-only values, which should all give `--branch 'main'` or however ShellQuote renders it. A padded name like " develop " should come out as develop.